A scan saved from the mobile app has nowhere to record which app user saved it, what name they gave it, or whether they put it on their wish list. Without these, the app cannot build a user's own scan history and wallet, and those screens cannot work.

The QRCodeScanHistory entity now records the scanned target, location, device OS, whether the scan came from the mobile app, and whether it was saved to IXVATO. It already has ProductUserCompanyID, which the scan service fills from the QR code's owner, so that field identifies the code's owner and not the scanner. Reusing it for the app user would mix the two, so a separate UserCompanyID is needed for the person who saved the scan. I also want a HistoryName string and an IsMywishlist bool. The model QRCodeScanHistoryModel gets the same fields so the API can carry them. Existing documents lack these fields, so the driver should probably read null and false for them.

The summary comment on the entity should say that app-saved scans carry the user, the name and the wish-list flag. The service code that lists history and the wallet by user still needs a check. Tests should confirm two things: a scan saved in the app keeps its user, name and wish-list flag, and a web scan leaves these fields empty.